The settlement info we build after an outpatient or inpatient settlement has two problems. First, the personal-part amount (psn_part_amt) is recomputed from separate global settlement variables rather than from the cash and account values written into the same record. The two can disagree, and an empty value makes the parse throw. Second, hifmi_pay is filled from a value that is probably not the major-illness insurance payment. The record should be internally consistent: psn_part_amt equals psn_cash_pay plus acct_pay, blanks count as zero, and hifmi_pay is reported as 0 on every settlement path.

Each settlement path builds jo_out_setlinfo field by field. For psn_part_amt, it parses a different pair of inputs than the ones it writes as the component fields. In the Global.Set paths it parses Global.Set.cash and Global.Set.personcountpay. In the later path it parses Global.pat.cashpayAmt and Global.pat.acctPayAmt. psn_cash_pay comes from Global.Set.cash in the Set paths, but acct_pay is set elsewhere, so the total can drift from its parts. decimal.Parse also throws on an empty string, and those fields can come back blank from the interface. The same pattern appears in the sibling settlement builders, along with OtherPay being parsed without an empty check.

I don't want to wrap each decimal.Parse in an empty test. Instead I'll compute psn_part_amt by reading the psn_cash_pay and acct_pay values already placed in the object, using a getFee helper that returns a decimal and treats a missing or blank field as 0. That makes the total consistent with whatever we actually report, and the same call shape works in every builder. Where a builder keeps raw values in joRtn, it reads the sumpay cash and personcountpay paths instead. This only works if psn_cash_pay and acct_pay are added before psn_part_amt in each block. In the second Set block, psn_cash_pay comes earlier. For the first block and the pat-based block I still need to check where both fields are added, because reading them too early would just give 0.

For hifmi_pay, the current sources (Global.Set.mzbigpay here, and hifob or mzbigpay in other builders) probably do not hold the major-illness insurance payment. The comment on that field also mixes it up with the pooled fund. Since the data we get does not give a reliable major-illness amount, I'll report 0 uniformly in every builder rather than repeat a value that is likely wrong. Next to this, OtherPay gets an empty-string guard wherever it is parsed, so a blank value means 0 instead of an exception. The computation of medInsuOwnPayment reuses the already-guarded otherAmt.

A test should build a settlement record in which acct_pay and psn_cash_pay are given. It should assert that psn_part_amt equals their sum and that hifmi_pay is 0. A second test should leave one of the two blank and check that no exception is thrown and the blank counts as zero. Another should cover an empty OtherPay on the paths that parse it.